In the schedule element handlers onStartChanged and onFinishChanged, the locals holding the start and finish times are named just s and f. That makes the clamping logic harder to read at a glance. Clearer names are wanted, with no change in behaviour.

Both handlers cast the sender to VideoSource.ScheduleElement. Each folds Start and Finish into an hour*100+minute integer and compares them with s >= f. On a clash, onStartChanged pulls Start back to one minute before Finish, and onFinishChanged pushes Finish to one minute after Start. Otherwise each calls setDataControl with its own flags. The logic is fine, but the single-letter names force a reader to trace back which value is which. That matters most in the comparison that drives the clamping.

I'm only renaming s to start and f to finish in both methods. The arithmetic, the >= comparison, the AddMinutes adjustments and the setDataControl arguments stay exactly as they are. I'm keeping the duplicated computation rather than pulling it into a helper, so the change stays a pure rename that is trivial to review. The new names don't shadow anything in scope, since the properties are reached through element. Existing behaviour tests, if any, should still pass unchanged; equal times should still trigger the clamp.